When a user enters something that is not a number in one of the text fields of the options dialog, such as the cutback or the minimum height difference, the error message appears, but some settings have already been saved. The field that failed may even be reset to zero. Clicking Preview also goes on to calculate quantities after such an error, using these half-applied values. Invalid input should leave every stored option exactly as it was. It should also stop the preview, so that results are never built from a mix of old, new and zeroed values.

Right now `setValues` checks the two checkbox-combination rules first. After that, it runs the working-space comparison against `optArbeitsraumSchacht`, which can show a Yes/No prompt when manholes exist. It then writes `optArbeitsraumSchacht`, `optFromDiameter` and `optVOBmode` to `WeldeLin.Get()`. Only after all of that does it parse the ten text boxes. Each `double.TryParse` writes straight into a field of that object through `out`, starting with `textBoxFromDN` and ending with `textBoxMinHDiff`. When any parse fails, it shows the error and returns false.

That ordering causes the bug. By the time a parse fails, the working space, diameter and VOB mode are already stored, and so is every text field parsed before the bad one. `TryParse` also assigns its out argument even when it fails, so the field belonging to the bad box is overwritten with zero. A single typo can therefore leave the module in a state the user never confirmed. On top of that, `buttonPreview_Click` ignores the return value. It calls `clearFilters(false)` and `CreateAllQuantitiesWithProgress(true, true)` regardless, so the preview is computed from that mixed state.

My fix is to validate first and commit afterwards. I will declare ten local doubles and parse each text box into its local. I will move the whole validation block up so it sits right after the existing checkbox checks and before the working-space comparison. Each failure keeps its current message ids and icon, and the checks stay in the same order, so the user still sees the error for the first bad field. Only when all ten parse will the code continue to the working-space prompt and the stores. The ten options are then assigned from the locals in one run, right after `optVOBmode`, at the point where the old parsing used to happen.

I considered keeping the parsing where it is and snapshotting the old values so I could restore them on failure. That needs more code and is easy to get wrong. It would also still show the working-space prompt before rejecting the input. That prompt probably triggers follow-up work on existing manholes when the user answers Yes, and it makes no sense to ask the question and then refuse the dialog. Parsing into locals before any prompt or store avoids both problems.

In the preview handler, I will return early when `setValues()` reports failure, so no filters are cleared and no quantities are created. Other callers of `setValues`, such as an OK button or a close handler, still need a look. If any of them ignores the return value too, they have the same problem. The parsing itself stays the same: I keep `double.TryParse` with the current culture, so I don't change which inputs are accepted.

A test should put a non-numeric string into one of the later boxes, for example `textBoxCutback`, after seeding known values. It should then check that `setValues` returns false and that the earlier option fields and `optCutBack` still hold their seeded values. It should also check that `optArbeitsraumSchacht`, `optFromDiameter` and `optVOBmode` are unchanged and that the working-space prompt never appears. A second case should confirm that Preview does not call `CreateAllQuantitiesWithProgress` when input is invalid. A third should confirm that valid input still stores all ten values exactly as typed.